The chart control sometimes draws its diagonal support lines and clamps its axis range before the axes are actually set up, or it builds those lines from an unset maximum point. The result is broken scaling or bogus lines. The clamp and support lines should run only on real, initialized values.

Today the setup method queues work through a dispatcher call that resets row 1 of the Pane grid, which holds the legend StackPanel, and then calls SupportLines. Axis_OnRangeChanged(null) is called right after that block, outside the dispatcher call. If the dispatcher runs the queued work later, the clamp runs first, against axes that are not yet configured. I'll move the call to the end of the dispatcher block so it runs after SupportLines, in order. I prefer that to adding guards inside Axis_OnRangeChanged, because then the two steps stay together.

SupportLines builds points from _maxPoint.X, including a line from the origin to (_maxPoint.X, _maxPoint.X). If either coordinate is still double.MinValue, which is probably the "no data yet" value, the lines reach to a huge negative number. When that happens I'll reset _maxPoint to (0, 0) before building the lines. A test should check that with no data the support lines stay at the origin, and that the clamp runs after the axes are set.